Two spots in the shapefile handling code carry casts that do nothing: a ShapeType value cast back to ShapeType, and a shape type boxed to Enum before comparing. They make the code harder to read. Remove them without changing behaviour.

In the polygon field setup, nSHP_POLYGON is assigned ShapeType.Polygon wrapped in an extra cast to ShapeType, which adds nothing since the value already has that type. In the shape-type check, _shapeFile.ShapeType is cast to Enum before CompareTo(shapeType) is called. That routes the call through Enum's CompareTo(object), boxing the value. The cast probably exists only to reach that method. ShapeType is an enum, so CompareTo(object) is already callable on the value directly. Both casts can go.

Calling CompareTo straight on the enum still boxes its argument and keeps the same type-mismatch behaviour, so the result of the == 0 test stays the same. I could swap to == for clarity, but I'm keeping CompareTo so the change stays a pure cleanup. The file is still closed afterward and ok is returned as before. No other code needs touching. A test should confirm the check returns true for a matching shape type and false for a different one.